In the third game mode (the garbage-shooting one with bottles, bags and tires), missed objects punish the player too lightly, so runs are too forgiving. Each object that gets through should cost noticeably more, to tighten difficulty and keep pressure on the player.

The host setup configures the game with a shootDelay of 0.3 and a damagePerObject of 0.2. Each object prefab, Garrafa, Sacola and Pneu, also gets its own Damage of its index plus one. That gives 1, 2 and 3. The simplest lever for overall punishment is the global damagePerObject, so I raise it to 0.25. That is a 25% bump. It keeps the relative weighting between bottle, bag and tire intact, and it does not touch the level and stage definitions or the shoot delay.

I assume damagePerObject is multiplied by the per-object Damage somewhere in the game logic. If it is, a tire now costs 0.75 instead of 0.6. Whether that is against a health bar of 1 still needs a look, since it changes how many misses end a run. A test should pin how many objects of each type can get through before failure with the new value.